The Razor views, including Admin/AlarmQueues.cshtml, pull in a long list of namespace imports, many of which nothing in the views uses anymore. Each compiled view carries all of them, which clutters the code and leaves unused-import noise in every view. The unused imports should be pruned so each view imports only what it actually references, and the views must still compile and render unchanged.

The compiled AlarmQueues view imports a set of Gallerel.WebClientCore.Models subnamespaces. These include Panels.Channels, Panels.Environments, Panels.Gallerels, Panels.Persons, Panels.ProductKeys, Parts.Header, Parts.Activities, Parts.Checks, Parts.Map, Parts.RowCards and Parts.Validation. Extensions, Models, Panels, Parts, Parts.Filters and Parts.Tables stay, and those are probably what the view really uses. The same list shows up in the AlarmPlugins view. Other import sets also grow this way, such as the _ViewImports-driven blocks and a view carrying dozens of Editors, NSB, Bots and Artifacts namespaces. So the fix belongs in the import sources, not in individual generated files.

I'll trim the _ViewImports files and per-view usings down to the namespaces that are actually referenced. Removing a namespace can surface a type-name ambiguity or break a view that quietly depended on it. Where two namespaces expose the same name, an explicit alias is cleaner than keeping both imports. That is why PermitPart gets aliased to the Select2 type. The sibling namespaces removed from that view may have held another PermitPart, which still needs a check. The real test is a full build of every view, plus rendering the alarm admin pages and the other affected pages to confirm nothing changes in the output.